Opening the advanced parameter section for a protocol that has a float parameter breaks while its spin editor is being built. Float parameters should get a spin editor bounded by their own minimum and maximum, in both views that build one, so users can edit them.

In the float branch, each parameter gets a SpinEdit and its range is set with an explicit (decimal) cast of param.MinValue and param.MaxValue. As I read it, those values reach us as boxed doubles, not decimals. Casting a boxed double straight to decimal is an unbox to the wrong type, so it probably throws before the editor is ever added to the layout. The other view builds its custom spins the same way and has the same fault.

I'll hand the boxed values to MinValue and MaxValue as they are and let the spin editor's properties convert them to decimal bounds. I'm not unboxing to double and then converting myself, because that would duplicate the editor's own conversion. I'll rewrite the comment so it no longer claims we cast, and keep the note that this spin keeps its float increment while the int branch steps by 1. The same edit goes in the other view. A test should build the advanced controls for a float parameter with a range and check that no exception is raised and the spin's bounds match that range.